The Ebx types' GetHashCode overrides each hardcode the FNV-1 offset basis and prime, in several spellings: -2128831035, (int)2166136261, 0x811C9DC5, 16777619 and 0x01000193. This makes them hard to read and easy to get subtly wrong. I want one shared definition of these values, with every hash result left exactly as it is today.

This GetHashCode seeds with -2128831035 and then, for each of Position, TargetPosition and TargetPlaneNormal in declaration order, multiplies by 16777619 and XORs in the field's hash. Sibling types write the same seed as (int)2166136261 or 0x811C9DC5, and the prime as 0x01000193. All of these are the same 32-bit values: 2166136261 minus 2^32 is -2128831035, and 0x01000193 is 16777619. So I can point every site at a single pair of constants, FNV1Hash.Init and FNV1Hash.Prime, without changing any result. Field order and the mixing step stay untouched.

Both members need to be const int, with Init declared through an unchecked cast. Some siblings fold Init * Prime inside unchecked(...), which still has to compile as a wrapping constant expression. This method already does its arithmetic inside an unchecked block, so overflow keeps wrapping as before. Every other file that repeats these literals should be switched too. A test should pin known hash values for fixed field inputs, so that any drift in the constants or the field order fails.